Today the tests build a throwaway content server in temp folders, and by default the store reads from a folder beside the player's data. Instead, the default server should be the shipped "stubs/StoreServer" folder next to Assets, so tests run against real catalogue data and content. The search test's queries and expected results then need to match that shipped data.

The search test relies on data that probably no longer matches the shipped folder. "sat" is expected to put "saturn" first and "sat10967" second. Phobos, halley, ceres and star3 are each found by the first three letters of their id. "sat2" is used to reach "sat25544". Once the shipped server is the default, those prefixes probably no longer give the same hits. I'm writing queries a user would type, against the shipped data. "saturn" should rank "saturn" ahead of "Scene04". "Phobos" finds phobos. "Vega" finds star4, which replaces star3. "ISS" finds sat25544. Since a query no longer follows from its id, I keep each query and id together as one space-separated string and split it inside the loop.

The test should keep pinning the same behaviour. Results are grouped in category order, and the categories all fall among 0, 1 and 4. Picking a planet, moon, comet, asteroid or star selects it. Picking the gated satellite leaves the earlier selection, now "star4", and opens the Store panel. I also need to check that "Scene04" really ranks second for "saturn" in the shipped catalogue, rather than some other entry.